The code that registers the default chat-engine integration rules is noisy. Every call to AddIntegrationRulesCE passes its rule type as an eRuleType value cast to int and then wrapped in a redundant GetHashCode() call. This obscures the plain intent, which is "pass the rule type's numeric value". It also invites copy-paste spread of the odd idiom. I want these call sites to read cleanly and pass the enum's integer value directly, with exactly the same values reaching the database as today. This is part of a broader tidy-up of redundant conversions across the code base.

Right now, the block that seeds the chat-engine rules for the integration calls actions.AddIntegrationRulesCE eight times: CEChatCreated, CEChatAccepted, CEWaitTime15, CEWaitTime60, CEWaitTime90, CEChatPicked, CECloseChat and CEReOpenChat. Each call builds its rule text with JsonConvert and Formatting.Indented and then checks resp against SqlNoException.Return_NoException. The fourth argument in each is written as ((int)eRuleType.X).GetHashCode(). The status argument next to it is already just ((int)eRuleStatusActions.Enabled), so the rule-type argument is the odd one out.

The extra call does nothing. Int32.GetHashCode returns the integer itself, so once the value has been cast to int, calling GetHashCode on it yields the same number. The expression is just a roundabout spelling of (int)eRuleType.X, and it makes a reader stop and wonder whether some hashing is meant. My plan is to reduce each of the eight arguments to the bare cast. Since the value is identical, the stored rule types for CE_ChatCreated, CE_ChatTransfered, CE_CustomerUnattended, CE_ChatPicked, CE_ChatClosed and CE_ChatResumed do not change, and nothing in persisted data or in the resp checks is affected.

I considered the alternative of dropping the cast and keeping only eRuleType.X.GetHashCode(), which is the pattern used elsewhere with eTrapChat values in the SNMPMonitor calls. For an int-backed enum that also returns the underlying value. However, it still hides the intent and relies on a behaviour of enum hashing that readers have to know. The explicit cast says exactly what is wanted and matches the style of the neighbouring status argument. I also considered changing AddIntegrationRulesCE to accept eRuleType directly. That would touch its signature and every other caller, which is more than this tidy-up needs. I am leaving the signature as it is.

On edge cases, GetHashCode on an int is the identity, so negative or large enum values still come through unchanged. The only thing I need to be sure of is that eRuleType's underlying type is plain int. If it were long, the old code would still have cast to int first, so the outcome is the same either way. The trailing arguments are untouched: the "15", "60" and "90" threshold strings on the three CE_CustomerUnattended rules, String.Empty on the others, the "garronor" value, ceRuleText, and ref resp.

This goes together with a similar cleanup in the data-access code. There, ((Object)dbFactory.GetOutValue(...)).ToString() and the matching dbTrans call become a direct .ToString() on the returned value, because the Object cast is redundant. I should also search for other ((int)...).GetHashCode() call sites with this pattern so the style stays consistent. Whether to include them here or leave them for later still needs a look. The eTrapChat ....GetHashCode() uses in the SNMP calls are a different pattern and can stay for now.

A test should pin down that seeding the default rules for a new integration stores the same rule-type integers as before for each of the eight named rules. In particular, all three wait-time rules should carry CE_CustomerUnattended with their respective thresholds. A simple assertion that (int)eRuleType.X equals ((int)eRuleType.X).GetHashCode() for each enum member would also document the equivalence cheaply.